The Y value label on the chart's horizontal line is pushed 805 px to the right, a fixed amount regardless of chart width. On narrower charts it ends up outside the plot area or clipped away. It should sit at the plot's left edge, visible inside the clip at any size.

Right now ValueY_SizeChanged takes the TranslateTransform from valueYPIBar and sets Y to minus half the label's new height, rounded. That centres the label vertically on the line, so an 18 px label gets -9. It also hard-codes X to 805. That number only suits one chart width. When the chart is narrower, the label probably lands past the right edge and gets clipped. The comment above the method even says the shift does not follow the chart's width.

I'll set X to 0, so the label starts at the plot's left edge and stays inside the clip at any width. Working out X from the current chart width would mean tracking another size and handling resizes, and nothing asks for a right-aligned label. The Y centring stays as it is, and the doc comment needs updating to match. A test should check that after a size change X is 0 and Y is the negative rounded half-height, for example -9 for 18 px.